In the highscore display control, the local variable holding the solo game configuration is named `bterConfig`. The name is unclear and does not say what it holds. It should be renamed to something that plainly describes a solo configuration, so the code reads clearly and is easier to maintain.

In two places the control casts `GameManager.CurrentConfig` to `SoloGameConfig` and stores the result in a local called `bterConfig`. The first is the else branch of an earlier mode case. The second is the `Arcade` case. Each then reads `PlayerIndex` from it to call `GameP2PScoreManager.Instance.BestEntry` with `ref rank`, and casts the result to `GameHighscore`. The meaning of "bter" is unclear, and the variable's type says it is a solo config, so I'll name it `soloConfig` in both spots. This is purely a rename. The cast, the `PlayerIndex` lookup, the `BestEntry` call and the null check on `entry` all stay exactly as they are.

Each declaration is scoped to its own block, so renaming both to the same name does not clash. The `as` cast can still yield null, and this change leaves that unguarded. I'll keep behavior identical and not fold in any refactor of the duplicated lookup. Since behavior is unchanged, a test only needs to confirm the control still resolves the best entry for the configured player index.